The kitchen display form is meant to fill the screen, but when it runs without a window manager it does not. Maximizing alone has no effect there. In that setup there is also no way to close the display, and no way to close the "Artikel sperren / Restmenge" dialog, because there is no title bar with a close box. That dialog also opens at an unhelpful default size. Please make the display take the primary screen's working area and give both windows a visible way to close. It would also help to be able to audit exactly which bon lines are fetched from each register when control logging is switched on in KDISP.INI.

Right now the constructor sets the title to "KDISP " plus the Kennzeichen and then only sets WindowState to Maximized. Maximizing needs a window manager to act on it. Without one the form stays at whatever default size and position it gets. I'll set StartPosition to Manual and assign Bounds from Screen.PrimaryScreen.WorkingArea before the Maximized line. I keep Maximized so that on a normal desktop nothing changes. I could compute the size from the screen bounds, but the working area is the simplest value to use. It is also correct wherever a taskbar exists.

Closing is the second gap. panelOben already holds btnMenueKumuliert and btnArtikel, so I'll add a public btnBeenden labelled "Beenden", auto-sized like the others, that calls Close. I'm making it public to match the other buttons, which tests reach directly. The article dialog in btnArtikel_Click builds a form holding a grid and shows it with ShowDialog. I'll give it a fixed 700 by 500 size and a "Schließen" button docked at the bottom, 50 high, that closes frm. I need to check that the grid's docking still lays out properly against a bottom-docked button. Control add order affects docking, so the grid should keep filling the remaining space. The edits to the rows have to reach the database when the dialog closes, whether through the button or otherwise. I'll confirm that the existing save path runs on close and is not tied to a specific close action.

For auditing, the loop over fetched lines skips blank ones and then builds BonDisplayData. Right after the blank check I'll call ClsWriteLog.WriteLogFile with "KASSE" plus ws plus the raw line. The comment says this lands in Kontrolle_Bons.log when KONTROLLLOG=1 is set in KDISP.INI. I still need to check that WriteLogFile really honours that switch itself. If it does not, every poll writes unconditionally. Logging before parsing means even lines that later fail to parse show up.

Tests should stop calling f.Close() on dialogs and instead press the visible button. The article test should find the single button with the text "Schließen" and perform its click. It should then assert that the lock and the Restmenge still persist. Separately, the article test is switching to inserting a bare obrovik row as the article master creates it. The menu test now closes frmMB through btmClose and checks totals with and without Beilagen. Those come from other files and need no code here. A check that the display's bounds equal the working area would pin the sizing down.